When a window is closed while maximized (or minimized), the saved size and position are the maximized or minimized ones. On the next open, the window comes back at the wrong size or in the wrong place instead of its last normal layout. Windows should remember their normal bounds regardless of their state at close.

In StatsDisplay_FormClosing the form writes this.Bounds into SM_SD4Bounds and this.Location into SM_SD4Location unconditionally. When the form is maximized or minimized, those values describe the maximized or minimized window, not the size the user last arranged. So the next open restores a full-screen-sized normal window, or one parked at the minimized position. WinForms keeps the normal-state rectangle in RestoreBounds. I'll use Bounds and Location only when WindowState is Normal and otherwise fall back to RestoreBounds and RestoreBounds.Location. The start position, splitter distance and screen flags stay as they are.

The same pattern appears in many other FormClosing handlers that save the same kind of bounds and location settings, so they all get the identical fix. A test should close the form while maximized and while minimized and check that the saved bounds and location equal the prior normal-state rectangle.